Two payment problems need fixing. A card payment takes no cash rounding, yet its receipt does not reliably show a rounding adjustment of zero. Also, a payment type offered in the country (card, for example) has no settings row until someone switches it on, and asking for its settings today crashes instead of reporting "not found". Card receipts should show zero rounding, and a missing setting should be reported as not found.

In the payment service, the receipt takes the tip, tendered, change and balance-due amounts from the contract, and only after both validation checks pass. `CashRoundingAdjustAmount` is not among them. The receipt's rounding therefore probably comes from somewhere else and does not follow what the payment actually carried, so a card payment cannot be trusted to end with zero rounding. I assign it from the contract in the same block. That keeps the existing promise that a rejected request leaves the receipt untouched. Computing the rounding per payment type inside the receipt would duplicate logic the caller already applies.

`GetPaymentSetting` takes `FirstOrDefault` and then dereferences the result and its `PaymentType` without any check. A type that is offered in the country but has never been switched has no row, so the call fails with a null dereference. I throw `NotFoundException` there, matching how missing receipts and payment types already report. `GetPaymentTypes` has the same shape when the tenant identifier does not resolve, and it gets the same treatment.

The tests should check three things. The existing cash case must still give -0.02 rounding. A payment of 24.22 with `PaymentTypeID` 2 must return a receipt with zero rounding. `GetPaymentSetting(2)` must throw `NotFoundException`.